In SessionData, the block that pads collectedNirmalaStoryList up to the length of the Nirmala story library uses generic local names: a list called boolList and a loop counter called count. They say nothing about purpose and make the save-migration logic harder to follow. The names should show that this is a padded copy of the story list. Behaviour must stay exactly the same.

When the saved collectedNirmalaStoryList is shorter than NirmalaStoryManager.library.imageArr, the code copies it into a List<bool> and appends false until the lengths match. It then writes the array back and rederives the early entries from story flags such as ch5_nirmalaSequence, general_chapter and general_chapterState. The logic is fine. The trouble is the names. "boolList" repeats the type, and "count" reads like a total, though it is really the index of the slot being filled. I am renaming them to paddedStoryList and index. That is enough, and it keeps the change small. Rewriting this with Array.Resize would also work, but it changes the code's shape and is a separate decision, so I am leaving the structure alone.

Both names are locals inside the if block, so nothing else in the file or project needs to change. Behaviour does not change. A quick check is a short list being padded to the library length, with the flag-derived entries at indices 0 and 1 still set as before.